The Md5Sum helper in moduloscomunes, whose hex MD5 is sent with the records, names its locals in English, unlike the Spanish naming used across the rest of the class. It should read like the surrounding code, and its output must not change.

Md5Sum encodes the text as UTF-8 and computes the MD5. It then builds a string by turning each byte into base-16 with Convert.ToString, left-padded to two characters, and finally pads the result to 32. The logic is fine. Only the local names bytes, hashBytes and hash clash with the Spanish vocabulary the other modules use. I am renaming them to octetos, resumen and codigo. I am not reworking the loop into a StringBuilder or a format string, because either would mean more to review. I want this to stay a pure naming change with the same bytes, the same padding and the same lowercase hex.

The records test currently checks registro["hash"] against modulos.Md5Sum(...). That only proves the function agrees with itself, so it would not catch a slip made during the rename. It should compare against a fixed expected digest for "AnaMadridYOUR_SECRET_KEY" instead. That pins down the exact 32-character lowercase output.